The UI tests cannot check how the app behaves when the backend returns nothing usable. The test backend always serves the stub data from stubs/backend. We want a test showing that the Guest Speakers, Exhibitors and Notifications lists end up empty, not broken, when the server fails.

Right now Backend.Start launches python3's http.server on port 80, bound to 127.0.0.1. Its working directory is always stubs/backend, found by walking up from the test root. So every test sees the same stub data. A failing server can only be faked by editing or moving that folder, which other tests share. The simplest way in is an optional folder argument to Start that replaces the working directory and falls back to the stub path when it is null. Existing callers stay the same.

A new test, ListsAreEmptyWhenTheServerFails, can stop the backend and restart it on an empty temp directory. Requests for data then probably come back as 404s. The test opens each screen, waits until ItemsSource is set, and asserts there are no rows. In a finally block it stops the server, deletes the temp folder and restarts the normal backend. Start returns early when a server is already running, so Stop has to come first. Stop probably needs to clear the static field, and that still needs a check.